In the Lotterydiamond lottery code, the loop that reads the player's worn decorations keeps each one in a variable named `petrInfo`, which reads like a pet and misleads anyone maintaining the code. The name should say it is the worn item being examined. Behaviour must not change.

The loop walks GamePropManager.Instance.WearDecorationIds. For each id it fetches a PropInfo through ReadConfigureInfo.getPropInfo. When the DecorationID is not 7, it stores the item's Worth in wearWorths at index DecorationID - 1. The local holding each PropInfo is called `petrInfo`. That name probably comes from code copied from a pet-related path, and it suggests the loop handles pets when it handles worn decorations. I want to rename the local to something that says "one worn item," such as `wearOne`, so it matches wearWorths and WearDecorationIds.

This is a rename of a loop-scoped variable only. The skip on DecorationID 7, the minus-one index and the Worth assignment all stay exactly as they are. No other file refers to this local, so nothing else has to change. I am not touching the missing null check on the PropInfo result or the index bounds, because that would be a behaviour change outside this cleanup. No new test is needed beyond confirming the code compiles and that wearWorths comes out the same as before.